Balls are still drawn on the field when the layer they belong to is hidden, while players and other items on a hidden layer disappear as expected. Hiding a layer should hide its balls too, so the field shows only what the visible layers hold.

In the render routine, the owner pass skips items whose layer is hidden. The ball pass that follows does not. It fetches items with `GetItemsByType(enItemType.Ball)`, casts each to `FieldData.ItemBall` and calls `RenderBall` on every one, whatever its layer. The comment above that loop even says it does not check layer visibility, unlike the owner pass. So a ball on a hidden layer keeps being painted.

The simplest fix is to apply the same test the owner pass uses, `oFieldData.Layers.IsVisible` on the item's `ItemPoint.LayerId`, and skip the ball with `continue` when its layer is hidden. The cast stays where it is, so the rule that every returned item must really be an ItemBall still holds. I will update the comment to say the pass now checks visibility. A ball held by a player on a hidden layer probably drops out with its owner, but I should check whether a ball's layer can differ from its owner's. A test should hide a layer that holds a ball and confirm the ball is not rendered, while balls on visible layers are still drawn.